Several scripts hold throwaway local variables that are assigned once and then used right away or returned. Examples are the parsed saved time in the notification script, the notification delay, the SDK level read through JNI, and similar spots in the drag-and-drop and net scripts. These make simple logic longer to read. Please tidy them up without changing any behaviour, timing or notification content.

In the notification class, the saved "sysString" preference goes through Convert.ToInt64 into a `temp` long, and only then into DateTime.FromBinary. `delay` is declared on one line and set to 257400 on the next. The Android version helper stores the result of GetStaticIntField in `SDKNumber` just to return it. None of these locals is read again, so I can inline `temp` and `SDKNumber` and fold the declaration and assignment of `delay` into one initializer. I keep `delay` as a named local rather than passing the literal into SendNotification, because the name documents what the number means. I also leave `version` and `versionID` as they are, since each is used in a later call. I make the same kind of cleanup in DragAndDrop, where `success` starts as false and is overwritten at once, and in Net, where `mytarget` is used once.

Evaluation order and types stay the same. A malformed "sysString" still throws from Convert.ToInt64 at the same point. No new behaviour needs tests. A quick check that notifications still schedule with the same ids and delay, and that the SDK lookup still returns the API level, is enough.